Three faults in the command editor. First, after a save fails on a bad row, such as a subnet ID of "N/A", the window stays locked: the settings group is disabled, the progress bar stays up and the wait cursor remains. The user must close the form to recover. Second, opening the same editor cell again and again makes each later pick in its dropdown, number box, scroll bar or time picker run its update more than once. Third, a typed 16-bit parameter 3 outside 0 to 65535 breaks the save. The window should always come back usable after an error. Each pick should take effect once. Out-of-range values should be stored as 0.

The editor set-up code works by parameter type. It shows a shared control: a combo box such as cboSMSControl or cboACMode, a numeric with a paired scroll bar, or a date picker. It sets the control's text or value from the current cell, subscribes the matching handler with +=, then calls the handler once so the row's hidden ID columns match the caption. These controls are reused on every cell click. Nothing removes the subscription, so after N clicks a single user selection runs the handler N times. Most handlers probably just rewrite the same columns. But cboPanelControl and cboZoneAudio2 also clear or refill parameters 2 and 3, and numeric and scroll likely feed each other. Repeated runs there are wasted work at best and can confuse the row at worst.

The smallest fix that keeps the current structure is to unsubscribe the same handler just before each subscription. Removing a delegate that is not attached does nothing in C#, so the first click is unaffected. Two EventHandler instances built on the same method of the same instance compare equal, so the removal does find the earlier one. I could instead wire each handler once in the constructor. But the set-up code deliberately assigns Text or Value before subscribing, and it relies on the explicit call right after. Moving the wiring would change when handlers fire during set-up, so I would rather not redesign that here. One subtlety remains. A handler left from an earlier click is still attached while Text is assigned, so it may fire once during set-up. The explicit call that follows writes the same result, so that stays harmless. I apply the pair everywhere a handler is attached: all the combo cases, the two nested numeric/scroll blocks plus the two top-level ones, and the date picker.

For parameter 3 in case 103, the value is split into a high and a low byte. The old guard only mapped -1 to 0. A failed TryParse already leaves 0. Any other negative number, or anything above 65535, gives a part that does not fit a byte, so the save throws. Widening the check to nCollect < 0 || nCollect > 65535 turns every out-of-range entry into 0. That matches how -1 was already treated and lets the rest of the grid save. I also update the comment to say out-of-range values are stored as 0, not that they must be in range.

The save routine disables grpMoodSettings, shows prgCommand and sets a wait cursor before walking the rows. Only the normal path puts these back. When any row throws, the catch shows the message and nothing else, so the form stays locked. I restore the three states in the catch before the MessageBox, so the user can correct the row right after dismissing it. A finally block would also work. But the success message sits inside the try, and I want the state restored before the error dialog appears, so explicit resets in the catch are clearest. The comment above the success message should say the catch now gives the window back.

The curtain read loops in the other form get a similar try/catch around the requests, so a bad subnet or device ID shows an error instead of escaping the handler. There the cursor reset already sits after the block.

Tests should cover three things. After typing "N/A" into colSubnetID and clicking btnSave, grpMoodSettings must be enabled, prgCommand hidden, the form cursor Cursors.Default, and exactly one message shown. A parameter 3 of 70000, or a negative one, should save as 0 with no error. Clicking the same cell several times and then changing the dropdown should run the handler once, which I can observe through a column the handler rewrites.